Controller actions dispatched through this Web API extension never receive the request body. Every argument is built from the query parameters, so a parameter marked with [FromBody] ends up unbound even when the caller sends a JSON body. Action lookup also matches the method name case-sensitively, so a request whose action name differs only in letter case fails to find the method. Bodies should bind to the [FromBody] parameter, the other parameters should still come from the query, and action names should match regardless of case.

Right now the invoke path calls BuildParameters(null, methodDescriptor.GetParameters(), queryParams) in both the async and sync branches. The first argument is always null, so the bodyParam JToken that is already in scope there gets ignored. For a FromBody parameter, BuildParameters probably looks in the query, finds nothing, and leaves a default value. Separately, method resolution filters on a.Name == name, which is an exact comparison. That explains why differently cased action names miss.

I'll add a wrapper that takes the parameter list, queryParams and bodyParam. When bodyParam is null it falls back to the existing BuildParameters call unchanged, so body-less requests behave exactly as they do now. Otherwise it splits out the parameters carrying FromBodyAttribute and builds only the remaining ones from the query. It then rebuilds the full argument array in declared order: a body parameter gets bodyParam.ToObject(ParameterType), and each other slot takes the next value from a queue of the query-built values. This relies on BuildParameters returning one value per parameter, in input order. That needs a look, because an extra or missing entry would misalign the queue. I'm leaving BuildParameters itself alone instead of threading the body into its null first argument, because I'm not sure what that argument means to its other callers.

Edge cases: a body with no FromBody parameter is simply unused, and more than one FromBody parameter each deserialize the same body. For the name lookup I'll switch to a case-insensitive string.Compare. Tests should cover these cases:
- a body binds into a FromBody parameter placed between query parameters;
- argument order is preserved;
- a null body still works;
- a mixed-case action name resolves.